The app-detail model type is referred to as ApplicationDetail throughout the views, but the type the project now uses goes by a shorter name. That leaves the detail pages and user controls out of step with the model. Every place that deserializes, passes or stores app details should use the current type name consistently, so the project builds and details still display.

In this page, OnRequestCompleted takes an ApplicationDetail, and the parsing method builds an XmlSerializer for typeof(ApplicationDetail) and casts the result to ApplicationDetail before queuing UI creation on the dispatcher. The doc comment on that method also names ApplicationDetail. The model type is being renamed to AppDetail, so each of these references has to follow. I am keeping the logic as it is: the same parse, the same true/false contract for trying the next region, and the same dispatcher usage. Only the type name in the signature, the serializer, the cast and the comment changes.

The other consumers have to move together with this page. That means the second OnRequestCompleted and its deserialization path, the AppDetailScreen field and constructor, and the AppDetailMain field and constructor. AppDetailScreen also drops its AppMarket.Resources using. One edge case needs a look: XmlSerializer derives the expected root element from the type name unless an XmlRoot attribute fixes it. I should check that AppDetail still maps to the server's root element. A test should deserialize a sample response into AppDetail and confirm it returns true with the fields populated.